The Data Link view model is being moved into its own file. Once it is there, the view should offer a workbook handed over from the Hub in the link form. The grid row and command types need to support generated observable properties without warnings, and leftover imports should go.

Today `LinkItem` and `LinkAction` derive from `ObservableObject` as plain, non-partial classes. `LinkItem` carries state that the view model toggles, such as `IsSelected`, and the view listens to `PropertyChanged` on each `LinkAction` present at construction to raise toasts. I want to declare those notifying members with `[ObservableProperty]` fields, as the view model already does, instead of writing `SetProperty` boilerplate by hand. The toolkit's generator only works on partial types, so both classes have to become `partial`. Writing the setters by hand would also work, but the two patterns would drift apart. There is also a `WpfAlertWindow` alias for `RevitElementHub.Views.AlertWindow`. It is probably unused now that the view model's logic moves into the new `LinkViewModel` file, so I drop it.

Other files change alongside this one. The view calls `_vm.OfferSource(HubBridge.TakeLinkSource())`, so I still need to check that `OfferSource` accepts a null source when the Hub passed nothing over. A test should pin down that the solution builds with no generator diagnostics. It should also check that setting a generated property on a `LinkItem` or `LinkAction` raises `PropertyChanged`, because the toast subscription depends on that.